The Holders list in DescriptorTests currently gets past nullable analysis only by using the null-forgiving operator, even though it already drops null descriptors. I want it typed honestly as non-null FileDescriptor entries, with no suppression, so warnings stay meaningful and the list's contents are unchanged.

Holders scans the assembly that contains DatasetV1Reflection for types whose name ends in "Reflection". It reads each type's static Descriptor property through reflection and casts the value with "as FileDescriptor". That yields FileDescriptor?, and the later Where that drops nulls does not narrow the type for the compiler. So the array comes out as FileDescriptor?[], and the trailing "!" is there only to silence the warning. That suppression could hide a real nullability mistake later.

OfType<FileDescriptor>() filters and casts in one step and returns IEnumerable<FileDescriptor>, so the "!" is no longer needed. It skips exactly what the old code skipped: a missing Descriptor property gives null through "?.", and a property holding some other type or null also fails the type test. The result is the same set of holders, in the same order, for the theory data. No test should change behaviour. It only needs to compile without nullable warnings and enumerate the same descriptors.